In the lottery view, if a new draw starts (a new tag is set) while the previous chest-opening animation is still running, the old timed callbacks keep firing. The previous draw can hide the input mask early or reveal chests and rewards over the new draw's state. Starting a new draw should cleanly cancel any pending timed steps from the previous one.

When a tag is accepted, the view stores it in m_Tag, passes it to the LotteryControls singleton, turns on m_Mask and starts the reveal. The reveal is built from several DOTween sequences. One waits 1 second and then hides m_Mask. Per slot, another waits 0.08 s times the index, then activates that shell and plays "open_04". Inside that callback, a nested sequence waits 0.5 s and shows the matching imageType entry. None of these sequences is tracked. If the tag path runs again before they finish, the stale callbacks still fire. The old 1 s timer can drop the mask partway through the new draw, and old reward images can pop in on top of it.

I want to give every one of these sequences, including the nested popTips, an id of this. Then I call DOTween.Kill(this) right after m_Tag is assigned, before the controls are notified and the mask is shown. That cancels the whole group at once. It is simpler than keeping references to a variable number of sequences in fields, and it does not touch tweens owned by other objects. Other tweens in this class should probably get the same id, and the view should probably also kill them on disable or destroy; both still need a look. A test should start a draw, start another within 1 second, and check that the mask stays on and no shells or images from the first draw appear.